In the description lookup for fixed types, the locals that hold the found default rows are named def1 and def2. Those names say nothing about which row each one is, so the fallback branches are harder to read and review than they should be. They should get names that say what they hold, with no change in behaviour.

Today, when the type is FIXED_USER_SIGNATURE, the method searches desList for the row whose id equals HotProjectDefined.defaultSign. For FIXED_GUILD_DES it searches for HotProjectDefined.defaultGuildSign. In both branches it returns that row if one is found and desList[0] otherwise. Any other type returns desList[0] directly. The trouble is the naming: def1 and def2 read like throwaway temporaries, and a reader has to match each one back to its branch. I will rename them signDef and guildDesDef. These are local renames only, so the search predicates, the null checks and the fallback order all stay as they are.

I am keeping the explicit ternaries rather than switching to a null-coalescing form. Changing the expression shape goes beyond a rename and would make review harder. The existing comment about an empty list throwing still holds, because indexing desList[0] is untouched. The same kind of rename is being made in other files, so it needs no matching change elsewhere. A test only has to confirm that the default row is returned when present and that desList[0] is returned when it is absent, for both types.